The dishwashing game timer counts down at a speed that depends on frame rate. On devices or test runs at a higher frame rate, the clock drains at a different pace than at 30 fps. The countdown should follow real elapsed time whatever the frame rate.

In Timer, the timeScheduler callback is registered with InvokeRepeating after a 1-second delay, at a fixed 0.033333335 s interval. Each call subtracts Time.deltaTime * 0.9 from timeRemaining. But deltaTime is the last frame's duration, not the time since the previous invoke. So each tick removes a frame's worth of time rather than an interval's worth. At 60 fps each tick subtracts about half what it should, so the countdown drifts with frame rate. The fix is to subtract the scheduler's own interval times 0.9 on each tick. I'll give that interval a named constant and use it both in the InvokeRepeating call and in the decrement so the two cannot drift apart. Switching to a per-frame Update would be a larger change for no gain.

Tests need a companion change. The test harness's drag loop hardcodes 30 frames per second, so it should scale with Application.targetFrameRate, and the tests should set that to 30 in setup. A test should then raise the frame rate to 60, tap, wait a few seconds, and check the displayed minutes. This proves the clock shows the same value it would at 30. It should then restore 30 fps for the rest of the game-over checks.